On a Pluto panel, adding devices to a zone from the zone page does not work. The device picker groups candidates by the wrong loop key. Devices that already belong to the zone can be offered again. The zone labels it shows are looked up against the wrong panel. After picking devices and pressing Done, the devices do not end up in the chosen zone in PlutoDB, which is where Pluto panels read their zones from. Picking devices from another zone and saving should move them into the selected zone and keep that assignment for good.

The add-more-devices list takes the selected zone's ListOfAllDevicesViewModel and groups it by DeviceModel.LoopID. It then skips any device whose ZoneDetails.ZoneNumber or DeviceModel.ZoneID already matches the selected zone. For each device it keeps, it calls UpdateSelectedDeviceFormattedZoneLabel with PanelDetails.Id. On save, it sets DeviceModel.ZoneID and ZoneDetails and stores DeviceModel. For a Pluto panel this is the wrong model. A Pluto device keeps its zone in its DetectorDeviceModel or ModulesDeviceModel (ZoneId) in PlutoDB. Its loop is probably best identified by LoopNumber rather than DeviceModel.LoopID. Its panel id is PanelPlutoModel.Id rather than PanelDetails.Id. As a result, the grouping, the exclusion check, the zone labels and the saved assignment all miss Pluto devices.

I want to branch where PanelPlutoModel is non-null for the grouping and the save, and widen the exclusion check for every panel. Grouping uses LoopNumber when it is a Pluto panel. The "already in this zone" test also checks DetectorDeviceModel.ZoneId and ModulesDeviceModel.ZoneId. I'm assuming both sub-models are always non-null on a DeviceDetailsViewModel; that needs a look before I rely on it. The label call gets PanelPlutoModel?.Id ?? PanelDetails.Id together with PanelTypeVariant, which means UpdateSelectedDeviceFormattedZoneLabel needs a variant-aware overload.

On save, a Pluto device also gets the zone set on both its detector and module models. It is written through PerformDeviceCUDOperation as an Update with the panel's variant, and its label is refreshed. I do this per device rather than routing Pluto through the generic DeviceModel list, because that list is not what Pluto panels read back.

The zone page's duplicate check compares only DeviceModel.Id. Pluto devices may all share the same DeviceModel.Id, which would collapse them into one entry, so that check also has to compare the detector and module ids. The page's header binding should use DeviceAddress rather than DeviceModel.DeviceAddress, so Pluto addresses show. The test opens zone 2 and checks that address 2 (already in that zone) is not offered. It then picks detector 1 and module 161 on loop 1 and confirms the page lists two devices. After Done, it asserts that PlutoDB's detector and module rows carry zone 2's id.